The password dialog's text box, checkboxes and OK/Cancel buttons have no control names. UI tests that drive this modal window from a timer can't reliably find its controls by name. Each control should carry a stable, descriptive name so tests can locate and operate it like a user would.

Right now the dialog builds tbPassword, cbRequestChange, btnOK and btnCancel in code. It sets their location, text, DialogResult and the click handler, but never a Name, so the Name property stays empty. The new Designer tests answer modal windows from a timer, the way a user would, and are handed each opened Form. To fill in the password or press OK, they need to find controls by name in the form's Controls collection. Without names they could only go by type or position, and that breaks as soon as the layout changes.

The fix is to give each control a Name that matches its field name. That keeps the names obvious and in step with the code. lblPassword, cbHidePassword and tpHeader are probably not driven by tests, so I'm leaving them unnamed for now. Nothing about layout or behaviour changes. A test should open the dialog, find tbPassword, btnOK and btnCancel by name, enter a password, and check that OK returns DialogResult.OK and Cancel returns DialogResult.Cancel.